Using the booster from the boosters panel in the 75-ball room should give an extra-coins boost, but today it gives an XP boost. The panel should read "Extra coins" and each card should show a "Coins +" bonus, so that what players see matches the reward they get.

Right now the extras test calls BoostersGUI.OnBooster, runs the engine for a second, and expects boosterText to read "Extra XP". It then expects an active boost text starting with "XP +" on both Room75Card0 and Room75Card1. The same test expects the slider to be at 0 and energy at 3 in both the controller and the saved data. So the booster this flow grants is an XP booster. What I want is the coins booster. The cause is probably in which booster type OnBooster picks or how it is set up in the game info. That needs a look before I decide whether to change the selection or the data.

The energy cost and slider reset should stay as they are. Only the booster kind changes, so I keep those assertions. The test should check that the panel text is exactly "Extra coins" and that each of the two cards shows an active boost text starting with "Coins +". I also need to check that the card boost labels for coins use the "Coins +" prefix. If the label code still gives "XP +", the assertion fails even when the right booster is applied.